The configuration form and its helpers are hard to follow because the key calls have names that say nothing. Starting a background worker, asking whether it should stop, cancelling it, reading a reply from the serial port, and reading or writing one configuration section all go through short or meaningless names. Even the doc comments refer to them by these names. Some node classes are named after things they don't carry. I want every one of these to have a name that says what it does, so the polling and configuration code can be read and maintained. Behaviour must stay exactly the same.

Today the form starts polling and configuration by calling `ya` on a `ProgressWorker`, passing a `ConnectionContext` and a delay. The delay comes from `ResourceReader.bq(...)`, and I leave that call alone. The worker loops in `ConfigWork` and the polling loop check `bg.yb()` to decide whether to go on. The stop path calls `yc()`. Inside the loops, each `NodeBase` item is driven through `__n084fed08b978af4d7d196a74` when reading and `__ndbc1b4c900ffe48d575b5da5` when writing. The raw "read," and "temp," exchanges wait for a reply with `NodeBase.bb(portCom, 1500, readBuffer, "\r", out answer)`.

None of these names tells a reader what happens. The doc comment on `ConfigWork` even says the loop stops "once bg.yb() is true", which means nothing unless you go and look it up. The worker's own comments already describe the behaviour well. `ya` starts the work and lets the delay pass on the worker thread. `yb` is true once a cancel or a stop was asked for. `bb` reads until the terminator arrives or the time runs out. So the fix is to give each of these the name its comment describes: `Start`, `IsStopRequested`, `ReadUntil`, `Read` and `Write`.

For `yc` I don't want a new name at all. It only forwards to `CancelAsync()`, and `ProgressWorker` already inherits `CancelAsync`, which sets `CancellationPending`, which `IsStopRequested` reads. Renaming a one-line forwarder would keep a layer that adds nothing. So I delete it and have the form call `CancelAsync()` directly. Behaviour stays the same, including the case where `WorkerSupportsCancellation` is off, because `yc` just made the same call. The separate `Stop` method, which only sets the flag, stays, and its comment now points at `IsStopRequested`.

The same cleanup reaches the node classes. In `NodeBase`, `J` becomes `Join`, the list splitter `P` becomes `Split`, and `V<T>` becomes `ParseValue<T>`. The section classes get names from the fields they carry. `HeaderNode` holds server URL, port, APN and credentials, so it becomes `ServerNode`. `FooterNode` holds the GSM flags and becomes `GsmNode`. `ScrollNode` holds the log switches and becomes `LoggingNode`. The section codes "0", "1" and "2" and the text lookups stay as they are, so the wire protocol doesn't change.

Everything else that calls these names has to move in step. That includes the other form that starts `ConfigWorker` with delay 0 and walks `items[i]` through the write path, any place that builds the node arrays by class name, and the comments that mention the old names, such as "see J". I still need to search the rest of the project for leftover references. Any that remain will simply fail to build, which makes them easy to find.

Since nothing should behave differently, the test is mostly that the project compiles and that a round trip works as before. Polling should still stop when cancel is requested. The command loop should still break at the first command that returns false and before any command once a stop is asked for. The "read," and "temp," exchanges should still wait 1500 ms for a "\r". A read followed by a write of each section should still give the same `StartConfigDevice` values.